Opening a volume gives a Scripture window with nothing usable in it. There is no list of books and chapters, no text, and no caption. The Scripture menu commands, such as Next Chapter, Previous Book, Book Marks and Toggle Navigation Pane, do nothing.

The window should show the volume's books and chapters beside the text of whatever is selected, and open on the first chapter. Navigation should stop cleanly at the ends of a book and of the volume. The window should also give the main window its Scripture and Edit menus, because reading Scripture is the application's core purpose.

Right now `frmScripture` is mostly a shell. Its constructor builds a `CScripture` and a `CBookController` around a `ScriptTree`, but nothing is ever added to the form's `Controls`. The `scriptRTB` is created and never shown, and the tree is never loaded. `rebuildContext` and `setCaptions` are empty stubs, so neither the context menu nor the caption is ever built. `setNavTabIndex`, `labelBookmarks` and `labelSearch` are plain fields. Other code can assign them, but they have nothing to act on.

I'll lay the form out by hand in an `InitializeComponent`. The left side is a docked panel holding a tab control with three pages: the book tree, the bookmarks tree with a caption label, and the search results tree with its own label. A splitter sits beside that panel, a bold caption label goes across the top, and the text box fills the rest.

Docking is resolved by z-order, so I add the fill control first and the left panel last. The three fields become properties backed by the tab control and the two labels. That way existing callers keep the same assignment syntax and the values actually show up. I prefer this over changing every caller to new methods.

The order of work in the constructor matters. The main document font has to be on `m_display` before `CScripture` is created, because it takes the font from the display values on each load. The document type is copied from `vol.BookType`, so a volume that is not a Bible is read as a book. The scripture object is assigned as `documentBase`, and a `CTextOp` is attached to the text box.

The tree is loaded on `Load`, not in the constructor. While it fills, `isLoadLists` is set so that `AfterSelect` ignores the selections the load causes; the handler also checks the controller's own `isLoading`. After loading, I rebuild the context and main menu and select the first node, which opens the window on the first chapter.

`loadNode` has three cases:
- A top-level node with children is a book, so it selects its first chapter instead of loading anything.
- A child node is a chapter, loaded by its parent's index plus one and the chapter id found in the book.
- A top-level node with no children is a text in a volume without chapters, kept as chapter 1.

If a search display was showing, the menus are rebuilt before the chapter loads. The verse tags are then formatted and the captions set.

The menu commands go through a `formOps` override keyed by item index. I need to confirm those indices against `makeScriptMenu` rather than trust my memory of them. Next and previous chapter and book delegate to the `CScripture` navigation methods, so the stopping behaviour at the ends belongs there and still needs a look. Toggle Navigation Pane hides the splitter along with the panel. Book Marks shows the panel and switches to the bookmarks page. `putTextInDoc` and `sendTextHyperTextEdit` pass the selected text to the document and HTML editor windows. Separately, Mono's `Find` does not select what it finds, which later search work will depend on, so `scriptRTB` should wrap it.

Tests should open the Bible volume and check several things:
- The top-level nodes are Genesis, Ruth and John.
- The first chapter is shown on open.
- Selecting Genesis 2 changes both the text and the caption to "King James Bible : Genesis Chapter 2".
- Verse tags are bold and dark red, while the verse text is not bold.
- The Scripture and Edit menus appear on the main window.
- Clicking the navigation menu items past either end of a book or of the volume leaves the selection on the boundary chapter.